The test base class OyunTesti has its own recursive walk over active game objects. It duplicates the walk the game's Oyun class already uses, so the two can drift apart. Tests should find "active objects" exactly the way the game does, with the traversal kept in one place.

Right now sahnedekiler<T> takes the active scene's root objects and flattens them with a private helper, agac. The helper returns nothing for an object whose activeSelf is false. Otherwise it yields the object and then recurses into its transform's children. Oyun already has a private aktifler with the same body. So if someone later changes how the game decides which objects count as active, the tests would keep the old rule and could pass or fail for the wrong reason.

I'll make Oyun.aktifler public and add a short comment saying it returns the object and its children while active. Then sahnedekiler can pass it straight to SelectMany, and agac can go. The behaviour stays the same: an inactive parent still hides its whole subtree, and the GetComponent/Where(c => c) filter is unchanged. The existing tests that use sahnedekiler should keep passing without edits.